When the client reconnects to the server, whether by soft reconnect or full reconnect, it can misread the new stream. Half-read header bytes, a partial payload and queued messages from the dead connection carry over into the new one. A soft reconnect can also throw if shutting down an already-broken socket fails. Reconnects should start from a clean read state and not abort on that shutdown.

In the soft reconnect path I call clientSocket.Shutdown(SocketShutdown.Both) and then Close() before opening a new Socket. On a socket that has already failed, Shutdown can throw. Nothing catches it, so the reconnect stops before the new socket is created. The fix is to wrap only the Shutdown in a try/catch, log a warning and still call Close(). Neither reconnect path resets the receive-side state either. That means headerStream keeps its position, payloadStream may still hold a partly read message, and pendingMessages may still hold messages from the old session. The first bytes on the new socket would be parsed as if they continued the old frame.

I'll add one helper that clears pendingMessages under its existing lock, sets payloadStream to null and sets headerStream.Position back to 0. Both reconnect paths call it after closing the old socket and before creating the new one. A shared helper keeps the two paths from drifting apart, which copying the resets into each would invite. Taking the lock matters because the receive side probably fills pendingMessages from another thread. I still need to check whether resetting Position is enough, or whether the header buffer's length or contents also need clearing. Tests should check that a reconnect mid-header or mid-payload parses the next message correctly, that the old queued messages are dropped, and that a throwing Shutdown still leads to a new socket.